The preview pane in the received-notifications window (and in the sent-invoices and single-invoice preview windows) stays blank. The view model produces the preview HTML, but the embedded browser never shows it. Users need to see the rendered invoice or receipt, so the browser should display the HTML whenever it becomes available.

The view model exposes the preview as a string property, HtmlAnteprima, and AnteprimaBrowser sits in the window. A WPF WebBrowser cannot take an HTML string through binding, because it has no bindable content property, so nothing moves the HTML into the browser. The fix is to subscribe to VM.PropertyChanged right after InitializeComponent, which is the point where the VM resource exists, and call NavigateToString when HtmlAnteprima changes. I do this in both constructors of InterrogaRicevuteWindow, and the same one-liner goes into InterrogaInviateWindow and AnteprimaWindow. An attached property is another option, but the handler is simpler for three windows.

One edge case matters: NavigateToString rejects a null string, so I skip null or empty values. That means clearing the property leaves the old page on screen. A test should check that setting HtmlAnteprima renders in the browser, and that setting it to null or empty does not throw.